Every caller of the floating action button control must pass the tools, the object parameter and a page reference, even when it has nothing to supply. Pages should be able to build it with just a navigation object. The page reference should identify the navigator tab the buttons belong to, defaulting to My Trip.

Right now the FloatingButtonScreen constructor requires the navigation, an array of BaseTool, an object parameter and an int pageReference, and RefreshActionButtons also demands a pageReference. At least one caller currently passes an analytics tool-location value (Analytics.ToolLocation.Profile) for pageReference. What callers actually mean is the navigator tab, and the all-trips page will pass Navigator.TabIndex.AllTrips instead. So I'll make the tools and object parameter optional with null defaults. pageReference gets a default of Navigator.TabIndex.MyTrip, which needs a using for Dash.Util.

Adding optional parameters keeps existing positional calls compiling, which is better than overloads. The defaults must be compile-time constants, so TabIndex.MyTrip has to be a const int, probably, and that's worth checking. A null toolsToShow now reaches the constructor, so I need to confirm the body and RefreshActionButtons handle a null array without throwing. Tests should check that construction with only navigation works and that a null tool array leaves no children.